In the artillery test scene, rounds fired from the Gatling gun leave the barrel far too slowly. A real Gatling bullet should fly at rifle speed toward its target, but the scene's bullet behaves like a heavy object. The bullet needs to be light enough that a fired round travels forward at over 100 units per second, as the game expects.

The scene builder makes the "GatlingBullet" projectile with a MusketProjectile. It wires up ProjectileRigidbody, Renderer and TrailRenderer, but leaves the rigidbody mass at whatever the Projectile helper gives it, which is probably the physics default of 1. The rocket line in the same block sets its mass explicitly, so the helper clearly doesn't pick a mass per projectile type. The Gatling firing code most likely launches the round with a force or impulse tuned for a light musket ball. On a body of mass 1 that gives a sluggish bullet rather than one moving well past 100 along z. I could raise the launch force in the gun code instead. That code presumably already works with the real game prefab, though, so the mismatch is in this scene's setup, and it should match the real prefab. I'll set ProjectileRigidbody.mass to 0.05f inside the same initialiser lambda, the same way the rocket sets its mass. I still need to check the real prefab's mass to confirm that value.

A test should fire the gun and look at the single MusketProjectile that appears. It should check that the round is on layer 17 and that its rigidbody velocity.z is above 100. It should also pin down the firing rate while the button is held, and the single round from the manager's fire button. That way the lighter mass is known not to affect the fire-sound counts.